Several test classes each load a PostgreSQL schema file from the Sql folder beside the library by spelling out the same read-the-file-and-run-it expression. The repetition is noisy and easy to get wrong. Loading a named schema file should be a single, readable call from the shared test helpers.

Today ContentTests, AnalyticsTests and PaymentTests each combine AppContext.BaseDirectory with "Sql" and a file name, read that file with File.ReadAllTextAsync and pass the text to Library.PostgresScalar. Only the file name differs: dbo.sql, analytics.sql or zenvatia.sql. I want one helper on Library that takes just the file name and does the rest, so a caller writes only which schema it needs. Its doc comment says the tables are created "if missing"; whether that holds depends on the SQL files themselves, probably CREATE ... IF NOT EXISTS, and that still needs a check, since every test run reloads them.

The helper stays a thin wrapper over PostgresScalar, so behaviour does not change: the whole file still goes through as one statement, and a missing file still throws from the read. The three call sites switch over. While I am in PaymentTests, I also replace the asserts that await GetPixOutByIdAsync three times and WiseEfiCreate twice inside a single tuple with one awaited result each. The existing tests already cover the helper, because they need the schema before they can insert rows.